The expression-reset delegate is currently reached through a wrapper class, so code that wires up reset handlers for the operator and value tokens has to spell it out as EventsWrapper.ExpressionResetHandler. The delegate should be usable by its plain name within the namespace so handlers read cleanly. Reset behaviour must not change.

In the tokenizer, each time an operator token or a value token is created, it builds a reset handler lambda. On reset, the operator branch clears CompareOp and removes the token from Entries, and the value branches set Value back to empty and State back to TextToken.Kind.Op. Each of these lambdas is typed as EventsWrapper.ExpressionResetHandler, which only works while the delegate stays nested inside that wrapper class. The reason for the change is moving the delegate out to the namespace level, where it sits next to the other types, instead of leaving it buried in a holder class.

Here I only change the declared type to ExpressionResetHandler at all three sites, and the lambda bodies stay as they are. I could have added a using alias instead, but that would keep the nesting I am trying to remove. Other files still need a look: the delegate declaration itself has to move, and any remaining EventsWrapper.ExpressionResetHandler references, including event declarations or subscribers, have to be updated, or the build will fail. A test should check that resetting an operator token clears CompareOp and removes it from Entries, and that resetting a value token empties Value and returns State to Op.